The method that builds a device's display name keeps its result in a variable called strIndividualAddress. That variable actually holds the individual address plus the product description and name. Readers take it for the bare address. Rename it so it says what it holds. Behaviour stays the same.

Right now the method throws ArgumentNullException when _device is null. Otherwise it starts from an empty string. If IndividualAddressString is not empty, it adds that value followed by sSPACE. If GetDescriptionAndNameFromDevice returns a non-empty string, it adds that too. The result is a composite display name. Only after the first step does it hold the address, followed by sSPACE, so the name strIndividualAddress misleads anyone maintaining this code. It also sits right next to strCheckIndividualAddress, which really is the address, and the two are easy to confuse. I'll rename the accumulator to strName and leave the logic alone.

I'm keeping the change to a rename. Restructuring the concatenation would be possible, but that risks subtle differences in spacing and in how empty parts are handled. The cases that must stay identical are an empty address (no leading space), an empty product name (trailing space kept after the address), and both empty (empty string). A test should cover those outputs and the null-argument exception.